In the seismic module, layer rows keep their own stored thickness, and one row type also stores a midpoint, separately from the top and bottom depths. These copies can drift out of step with the depths. The results grid and the exported data and report can then show a thickness or midpoint that does not match the listed top and bottom depths. Thickness and midpoint should always agree with the depths shown beside them.

Two nested row classes in MainForm each hold a `_thickness` field, and the second also holds `_midpoint`, next to `_topDepth` and `_bottomDepth`. `GetThickness` and `GetMidpoint` just return those stored values. That is redundant state. Wherever a depth is set or edited without the stored thickness or midpoint being refreshed, the getters report stale numbers. The export rows pass `GetTopDepth`, `GetBottomDepth` and `GetMidpoint` side by side, so a mismatch shows up directly in the output.

I could keep the fields and recompute them in every place that assigns depths. But that repeats the bug risk at each assignment. Instead I'll drop the fields and derive the values: thickness as `_bottomDepth - _topDepth`, and midpoint as `0.5 * (_topDepth + _bottomDepth)`. Any code that still assigns `_thickness` or `_midpoint`, such as constructors or parsers, will stop compiling, and I need to remove those assignments. The change does no clamping, so inverted depths give a negative thickness; I should check whether inputs can ever arrive that way. A test should build a layer with given top and bottom depths, change a depth, and check that thickness and midpoint follow. It should also check that the exported row's midpoint sits between its top and bottom depth.